Running an update of the game server should not hold up the caller until SteamCMD finishes. The update should run in the background, and its outcome should show up in the application state as Stopped on success or Failed on error. The tests must accept that the outcome arrives later.

Both update tests call host.App.Update() and then check host.App.State straight away. One expects Stopped, the other expects Failed. That only holds while Update blocks until the work is done. Once Update returns with the state still Updating, the immediate assertions race the background work. The startup path in the other file now loops while State is Updating, which points the same way. Adding a fixed sleep would be slow and still flaky, so I am switching to TestHost.WaitFor and polling for the expected state.

Order matters in the success test. IsGameServerInstalled and the SteamCMD console entry mentioning ShooterGameServer are only reliable after the state reaches Stopped, so the wait has to come before those checks. In the missing-depot test, the test should wait for Failed before calling Start. It should then still pin that Start returns a false Status when the update has failed. A third test, which runs Update before writing players.txt, needs the same wait for Stopped.